Only one test class today can open a level the way the map does and then wait for the board to settle. It does this with helpers that are private to it. Other tests that need a live, playable level would have to copy that logic. The goal is one shared way to open a level and settle the board, so that any test can use it and the tests stay consistent.

One test class holds two private static helpers, Open and Settle. Open builds a MainMenu through Engine.Build and hands the level index to MainMenu.instance.SetLevelIndexes, with the next level as the only follow-up. It then loads LevelLoading with LoadSceneMode.Single, runs up to 200 frames until Level.level exists, settles, and returns the level. Settle runs up to 3000 frames until swipeControl.isPlayable is true, checkIsRunning is false and no marks are moving. It then steps five more frames. Because both are private, no other test can reuse them, and copying them would let the wait conditions drift apart.

I'm moving both into the shared TestWorld static class as public OpenLevel and SettleLevel, with their bodies unchanged. The names change too, so a call like TestWorld.OpenLevel reads clearly outside its old class. TestWorld needs new usings for the level generation, host and interface namespaces, plus SceneManagement and Xunit for Assert. The existing class drops its copies and calls the shared ones. Its tests should keep passing unchanged: level 1 has 64 marks, a scoring swipe leaves 29 steps, and a swipe that makes no line restores the board and keeps 30 steps.